In the disclaimer image collection, the method that loads an image from disk keeps the new image in a local named `items`, which reads as if it were a list. `Find` uses a throwaway `result` variable. I want these names and forms to read plainly, like the related cleanup in other settings classes, with no change in behaviour.

The add method reads the file bytes with File.ReadAllBytes, builds one CompositionImage, appends it to m_items and returns it. The local holding it is called `items`. That is confusing next to the real list field m_items, and it suggests a collection where there is only one image. I'll rename it to `image`. Find stores the FirstOrDefault lookup in `result` only to return it on the next line, so I'll return the expression directly. It still does a case-insensitive match on FileName and returns null when nothing matches.

This is purely local. No public signature, field or serialized name changes, so stored settings and callers are unaffected. That keeps it apart from the property-backed field renames elsewhere, where the data member names must stay put. No new test is needed. Add-then-find, including a differently cased file name and a missing name returning null, should behave as before.